The API test classes each build their own HTTP requests and OAuth token requests. The same bearer-header, APISessionId header, send, read and parse steps are copied across several test files. So is the password-grant form used to sign in as a user other than the seeded one. This duplication makes the tests harder to read. It also lets the copies drift apart: some local helpers send the session header and some do not. I want every test to go through the shared request and token helpers, with the same coverage as before.

In this file, `Rows` builds an `HttpRequestMessage` by hand. It sets the bearer token (the given one or `fx.Token()`) and the APISessionId header, sends the request, checks for OK and parses `model` from the body. The shared `Send` helper in the main test class already does all of this except for accepting a caller's token, checking for OK and picking out `model`. The billing test also posts its own password-grant form to `/connect/token` for the local on-premise client's "lopi" user. It duplicates a form that the fixture's `Token(client, secret)` already builds, with the seeded user hard-wired.

I plan to widen both shared helpers rather than add another local one. `Send` gets an optional `token` that falls back to `fx.Token()` when it is null, so existing callers keep their behaviour. `ApiFixture.Token` gets optional `user` and `password` arguments that default to the seeded credentials, and it returns null when the grant is refused. With that, `Rows` becomes a call to `Send` followed by the OK assertion and `body["model"]`. The billing test gets its lopi token through `fx.Token(...)`.

The other test files need the same treatment. In the portal-user deletion test, `PortalSignIn` goes away because `fx.Token` covers the "null when refused" case it relied on. The same applies to the mobile/client-portal `Rows` local function, the delta test, and the link test's `As`. The link test's `As` does not send APISessionId today, and `Send` always will. That probably doesn't matter for the mobile client, but I'll check that it still passes. Null-token behaviour must stay as it is, because the deletion test asserts null after the user is removed. No new tests are needed; the existing assertions are what pin this behaviour.